The Level05 code is hard to read because its local variable and parameter names are meaningless or misleading. The counter for name slots is called jedayCounter. The minutes and seconds of the timer live in pomNiz123 and a very long "brojacKoliko…" name. One digit array carries "Poena" (points) in its name although it holds minute digits. MouseOver takes a parameter called xxx and keeps its result in tByte. I want names that say what each value is, matching the names used in the other levels, with no change to behaviour.

Level05 has two methods that choose the sought items: the one the first hunk sits in and LevelOdaberiKojiPredmetiSeTrazeRightMouseButton. Both declare the same five locals. jedayCounter is a running slot index. It places item names into ispisPredmeta and then fills nizIndexaDaLiSeTraziDatiPredmet, so it is a display counter. pomNiz123 holds currentPlayerPreostaloVreme divided by UKUPAN_BROJ_PREDMETA, which the readout shows in front of the colon as minutes. The long brojacKolikoIma… variable holds the remainder, which the readout shows as seconds. The array named for remaining time holds the seconds digits. The array named for the player's points holds the minute digits and is printed first. Anyone reading the timer code has to trace every use to learn which half of "MM:SS" each name belongs to.

The cause is only naming; the logic itself stays as it is. I rename jedayCounter to brojacIspisa, pomNiz123 to minuti, the remainder to sekunde, and the two digit arrays to nizCifriSekundi and nizCifriMinuta. In MouseOver, xxx becomes objekatPodKursorom, cheatCode becomes pomeraj, and tByte becomes ret. The name cheatCode is actively misleading there. The value has nothing to do with cheats. It is the offset of 2 into mustraZoomIn that picks the zoomed-in sprite pair. pomeraj (offset) says exactly that. I pick these particular names because Level08 and the shared item-selection code are getting the same names: pomeraj, objekatPodKursorom and brojacIspisa. Matching them across levels matters more to me than finding a slightly better word for Level05 alone.

I could go further, for example by pulling the duplicated time-formatting block out of both methods into a helper. I am not doing that here. The two copies are identical and an extraction would read better, but it would change the file's structure in a rename-only pass. It would also make it harder to check that nothing moved. The arithmetic also stays untouched. The existing comment already explains that the minute split uses UKUPAN_BROJ_PREDMETA as its divisor and that each digit pair has only two places. Renaming the variables to minuti and sekunde describes what the display labels them as. It does not settle whether that divisor is right, which is a separate question that still needs a look.

The main risk in a rename inside a partial class is a name clash. Level05 is split across several files. Before I settle on minuti, sekunde, ret or brojacIspisa, I need to check that no field or property with those names exists in another part of the class. A local with the same name would quietly shadow it. That would be legal C# and would not break a build, but it would confuse the next reader. Both methods declare their locals separately, so each one has to be renamed in full. A missed occurrence would either fail to compile or, if a field happened to share the old name, bind to the wrong variable.

Nothing outside Level05 should need to change for this file. MouseOver keeps its signature apart from the parameter name, and C# callers pass arguments by position. I should still search for any named-argument call that uses xxx:, because that would break. The comments that mention slot k and the mapping array stay correct under the new names.

A test should pin down that behaviour is identical. The timer text should give the same string for a few remaining-time values, including the "02:05" case the comment describes. Both selection methods should produce the same slot order in ispisPredmeta and nizIndexaDaLiSeTraziDatiPredmet. MouseOver should return the same result and set the same sprites for a sought item, for each button, and for the hint with zoom on and with zoom off.